The workbook's ModifiedByUserId is mapped as a required int, yet its relationship to the modifying user is configured to set the key to null when that user is deleted. The two contradict each other, so deleting a user cannot clear the reference on tracked workbooks as intended. Workbooks should keep existing, with the reference cleared, when the user who last modified them is deleted.

Right now the entity declares ModifiedByUserId as a non-nullable int, and the model configuration maps it with Property<int>. The HasOne(ModifiedByUser) relationship uses SetNull on delete, and the comments already admit that this cannot apply to tracked entities, because the key can never hold null. The relationship itself is fine. The mismatch is in the key's type, so I'll make the property int? on the entity and use Property<int?> in the mapping. The other option would be to switch the delete behaviour to Cascade or Restrict, but cascading would delete workbooks along with a user, and that isn't what's wanted. I'll rewrite both comments and the XML doc so they describe the real behaviour.

Making the key nullable affects every caller that reads ModifiedByUserId as an int. Those callers probably need null handling, and any existing migration or snapshot needs checking. The column's comment says older rows equal owner_id, so I'm not assuming nulls are already present in the data. A test should delete a user tracked as a workbook's modifier, then confirm the workbook survives and its ModifiedByUserId becomes null.